A map whose entries hold null values misbehaves. Turning the map into its string form fails when it meets such an entry, and removing a key that is stored with a null value leaves the key in place. Null entries should print as "null" and be removable like any other key.

When the map is built into a string, the loop casts each entry's value to MemoryObjectMorph and reads mom.MorphType straight away. If a key was stored with a null value, that read throws. RemoveItem has a related fault: it decides whether the key exists by testing _map[skey] != null. A key that is present but holds null therefore looks missing and never gets removed. If _map is a generic dictionary rather than a Hashtable, which still needs a look, that indexer would also throw for a key that is truly absent.

I'll add a null branch ahead of the type checks that writes the bare text "null", not a quoted string, so the output reads like a JSON-style null. In RemoveItem I'll test with ContainsKey, which asks whether the key exists, not what it holds. Tests should cover stringifying a map that contains a null entry, removing a null-valued key, and removing a key that is absent, which should do nothing.